Spoken number words are only sent to the calculator as a number when an operator, "=" or the end of input comes next. If a command such as "parentheses" follows a number, the number is never flushed, so "parentheses two plus three parentheses times four" comes out wrong. Any non-number token after a number should end it, so grouped expressions give the right result (20 here).

Inside interfaceWithPAC, each number word looks one token ahead. Today it flushes the gathered words through bottomNumControl.Notify only when C.knowsOperator says the next token is an operator or the next token is literally "=". Anything else, a command like "parentheses" included, falls into the branch that appends the word and keeps collecting. So the number just before the closing "parentheses" stays buffered, and the command goes out before its operand. I could add another special case for commands, but the real rule is simpler. A number ends when the next token is not itself a number word.

So I'll test the look-ahead directly. I'll run W.wordToLong on it with commas stripped and try long.TryParse into longTermp. If parsing fails, I flush. The "end of input" path beyond the `(count + 1) < split.Length` check stays as it is. Unknown tokens also trigger a flush now, which fits, since the loop stops on them anyway. I'll update the doc summary to match, and a SpokenSums case with parentheses expecting "20" pins the behaviour.